Creating a physical inventory audit fails badly when something goes wrong. If the create request or the follow-up steps throw, for example because the server cannot be reached or the reply cannot be read, the click handler does not handle the error and the app may crash. If the server answers with a failure code other than "audit in progress" or "pending codes", or gives no usable answer, nothing is shown and the user cannot tell whether the audit was created. Every outcome of the create button should end in a visible message.

Today btnCreatePhysicalInventory_Click awaits PhysicalInventoryRepository.create and deserializes the JSON into a ResponseDataGeneric. On CODE_SUCCESS it looks up the new audit id through GetInventoryAuditory, stores it in Common.Common.ID_PHYSICAL_INVENTORY, opens the audit view and then shows the success message. CODE_AUDITORY_IN_PROGRESS and CODE_AUDITORY_PENDING_CODES both show the "can not be created, inventory in process" message. Nothing else is handled.

That leaves two gaps. The handler is async void, so an exception from the repository call, from JsonConvert, from GetInventoryAuditory or from opening the view has no caller to catch it and will probably bring the app down. The second gap is the missing final else. Any other code, or a null response, which the ?. checks allow, ends silently. To close both, I wrap the whole body in a try/catch that shows ex.Message through showMessage, and add a final else that shows message_not_save. That is the generic failure text used elsewhere in the project.

I keep the handling inside the handler instead of pushing it into the repository. The event handler is the last point where an exception from an async void method can still be caught. I also keep the success order as it is: the message still comes after PhysicalInventoryAuditory(), because opening a view hides any message. If GetInventoryAuditory throws, the view is not opened. The user sees the exception text and does not get the success message, even though the server may already have created the audit. I will note that case but not handle it further here. The two duplicate branches for in-progress and pending codes stay unchanged.

A test should cover four cases with a stubbed repository. A throwing create call shows the exception message and does not crash. An unknown code or a null response shows message_not_save. The two known blocking codes still show the in-process message. Success still sets ID_PHYSICAL_INVENTORY before the view opens and shows the success message last.